The UI event listener in elbeRo.UI.UGUI is still indented with four spaces, while the files around it are moving to tab indentation. Its members also sit in one flat block, so the delegate fields, the interactable flag, its property and the public methods are hard to tell apart at a glance. I want it re-indented with tabs and its parts grouped into labelled regions, with nothing else changed. Click and down forwarding, the Interactable gate, and simulating a click by calling OnPointerClick with no argument must all work exactly as they do now.

UGUIEventListener is a MonoBehaviour that handles IPointerClickHandler and IPointerDownHandler. It forwards each event to the onPointerClick or onPointerDown VoidDelegate, passing its own gameObject, but only while the private interactable flag, exposed through Interactable, is true. The static Get returns the existing listener on a GameObject or adds one. OnPointerClick and OnPointerDown both default eventData to null, so code can call them directly. The documented use for that is simulating a click. Nothing here is broken. What needs fixing is the layout: four-space indentation and a flat member list, while DragDropItem2D, StableController and MinigameRuntimeManager are being converted to tabs in the same pass.

I am re-indenting the whole class with tabs and wrapping the members in #region blocks: the delegate type and its two fields, the interactable field, the Interactable property, and the public methods. MinigameRuntimeManager is probably getting a similar Fields region. I am also folding the opening brace of each short if onto the condition line. I am not converting the class to auto-properties or to System.Action. The VoidDelegate type and the public onPointerClick and onPointerDown fields are probably assigned from other code, so renaming or retyping them would spread into callers. That does not belong in a formatting pass.

The main risk is changing behaviour by accident while moving code around. Four things must stay as they are. The null check on each delegate must stay, so a listener with no handler does nothing. Both interactable checks must stay exactly as they are. Both eventData parameters must keep their null default, so calls made without an argument still compile. Get must still return an existing component and never add a second one. The XML doc comments have to stay attached to the same members, which is easy to break when regions are inserted. I also need to check that every #region is closed inside the class body.

No callers need to change. A test should check that Get returns the same instance when called twice on one object. It should check that OnPointerClick() with no argument calls the handler with the owning GameObject. It should check that setting Interactable to false stops both callbacks. It should also check that a listener with no handlers can be clicked without throwing.